When the user declines the elevation prompt, or the restart helper is missing, the restart-as-administrator command still kills the running Rhino, and unsaved work is lost. If the helper cannot be started, Rhino should stay open and keep running as it was.

ReStartRhinoByAddmin sets a flag so a second call does nothing, asks the main window to close, and runs ThreadStartRhino on a foreground thread. That thread calls Process.Start with the "runas" verb. The method waits for the thread, sleeping 1000 ms per loop, and then calls processCurrent.Kill() without any condition. If elevation is refused or the executable is absent, Process.Start probably throws on that worker thread. Nothing catches the exception, so it ends the process before the kill is reached. I catch the failure inside the thread and clear m_bIsReStartRhino. After the join, I kill only if the flag is still set.

Reusing the flag avoids a new field. It also lets a later restart attempt go ahead after this one fails. I catch every exception, although a cancelled UAC prompt and a missing file both raise the same type, Win32Exception. The catch block needs a comment saying why failure is swallowed. A test should move RunRhino.exe aside, call ReStartRhinoByAddmin, and check that the test process survives. It should handle SIGTERM, because the close request arrives first.